When sending language test (Sprachtest) reports to the BAMF test environment, the two dialogs tell the user to answer NEIN to leave out personal data and the address during a certification test. In practice, answering Ja is what leaves the data out, so users who follow the instructions get the opposite result. Also, when a transfer fails, the whole run stops instead of reporting the error for that participant and moving on. And an error message from the BAMF response can be lost if a later message in the same response is harmless. All three should behave as the user expects.

Right now `IgnorePersonData` is true only when the test-environment dialog returns `MsgResult.Yes`. The address question uses the same comparison. But both dialog texts ask "Möchten Sie die Personendaten/Adresse … mit übermitteln?" and tell the user to answer NEIN when running a certification test. So Yes means "send it", yet the code reads Yes as "skip it". I'll compare against `MsgResult.No` in both places. Cancel still maps to "send full data", because only an explicit No sets the flag. I'll update the comment above the first dialog to say so. The condition that puts the dialog behind `EnableBamfTestEnvironment` stays as it is, so outside the test environment the flag is still always false. The address question is still only asked when the first answer did not already set the flag.

The second problem is in the send loop. `SendSprachtestMeldenAsync` returns a tuple of result and exception. On a transport failure it saves an error Meldung and then throws an `ArgumentException` with a user-facing German message and the real cause as the inner exception. Nothing in the loop catches that, so it leaves the loop. `CompleteSprachtestMeldenAsync` never sees it, and the remaining participants are never processed. The existing comment even says this is what happens. I could make the send method return a failed tuple instead of throwing. But the throw is intentional, and other callers may depend on it (that still needs a look). So I'll catch `ArgumentException` only at the call site and turn it into `(SprachtestMeldenResult.Failed, ex)`. That way it goes through the same per-participant dialog and action handling as any other failure. I'm deliberately not catching every exception type. Unexpected errors should still surface instead of being quietly shown as a send failure. The comment near the throw needs to change to say the loop now catches it.

The third problem is in how the response messages are evaluated. The loop over `outputMessage.transaktionsdaten.meldung`, ordered by `sequenz`, assigns the result of `AddAndEvaluateMeldung` to `exception` each time. If an error Meldung is followed by one that evaluates to null, for example an informational message, the error is overwritten and the transaction looks successful. Using `?? exception` keeps the most recent non-null error. Each Meldung is still added to the transaction regardless. If there are several errors, the last one wins, which is the same as before for all-error responses. Only the null case changes.

Some edge cases need care. The caught `ArgumentException` already had its error Meldung saved to the database before it was thrown, so `CompleteSprachtestMeldenAsync` must not duplicate it in a way that confuses the user. That method probably records its own status, so it's worth checking. The `Failed` value has to exist in `SprachtestMeldenResult` and be handled by the completion dialog. If the user chooses to abort from that dialog, the loop should still stop through the returned action.

Tests should cover the following. Answering No to the first dialog sets `IgnorePersonData`, and with it the address is skipped. Yes and Cancel leave both flags false. Answering No only to the address dialog skips only the address. Outside the test environment both flags stay false. A thrown `ArgumentException` from the send step leads to one participant failing while the others are still processed. A response with an error Meldung followed by a non-error one still yields a non-null exception.